Some small spots in the terminal form code read awkwardly or mislead. The cross-thread close path builds a throwaway local just to invoke it. The localization calls for the two window labels and the two list dialogs carry explicit casts that look unnecessary. The selection-setting delegate names its parameters as if it took a start and a length, which misdescribes the values passed. I want these tidied so the code says what it does, with no change in behaviour.

In the Close override, when InvokeRequired is true, the code assigns base.Close to a CloseMethod local named force and passes that to Invoke. Constructing the delegate inline as the Invoke argument says the same thing in one line. It still binds to base.Close, so the comment about not re-entering the override stays true. In the localization routine, _OutputWindowLabel, _InputWindowLabel, _CompletionListDialog and _HistoryListDialog are each cast to Control before going to loc.TryGetString. I plan to drop those casts. First I need to check the TryGetString overloads, because removing a cast can change which overload is picked or make the call ambiguous. The dialogs are probably Form subclasses, so I want them to still resolve to the Control overload and not to something like the menu-item one.

The SetSelectionMethod delegate declares (int start, int length). From what the rename implies, the values passed are an anchor and a caret position, not a length. So the parameter names should be anchor and caret. Renaming delegate parameters changes no call sites, but I'll look at the Invoke calls that use it to confirm that the argument order really is anchor then caret. In the preferences saver I also rename the StringWriter from text to writer, for the same clarity. There is no new behaviour to test. A quick check that the labels and dialog titles still get their localized text, and that closing from a worker thread still works, should be enough.